The MediaRemote device code imports namespaces from many source plugins: DJ, PS3, AmazonMp3, InternetRadio, Xbox360 and the source menus. These ties block moving or removing those plugins and make the device layer hard to build on its own. The device code should build with only the namespaces it actually uses, and its behaviour should stay the same.

This file has a long block of using directives. Most of them pull in source-specific namespaces: Source.Menu.Core, Source.DJ, Source.PS3, Source.AmazonMp3, Source.InternetRadio and Source.Xbox360. It also brings in their Handles and GroupHandles.Release sub-namespaces and Sdk.Utility.Misc. The remaining imports are Collections, Base, the MediaRemote MemoryObjects and MemoryBuilders, Source.Core, Xml, Menu and Diagnostics.Log. Those are probably all the file needs. The cleanup here is to drop directives that nothing resolves against, rather than move types around or add aliases.

The risk is that a removed namespace still quietly supplies a type or an extension method. If so, the build breaks, or an overload resolves differently. So I must rebuild, not just inspect by eye. Any leftover use of a plugin type should fail to compile, not slip through. Since only imports change here, the checks that matter are that it compiles with no new warnings and that the existing MediaRemote tests still pass unchanged.